The main form sends messages to the image process with bare numeric IDs such as 0x2f and 0x859, so a reader can't tell which command each call issues. Every send should say by name what it requests, so the code is easy to review and safer to change.

In the go-to-date path, the form switches the play mode to Live and sets _playState to Play. It then sends two messages. The first is a string message with ID 0x2f, carrying the datetime string built from the local time. The second is a plain message with ID 0x859, with zero and IntPtr.Zero as arguments. Nothing at the call site says that the first starts an easy-search play and the second turns the area image on. The same problem runs through the sibling handlers, which send zoom, focus, brightness, cropping and audio IDs as literals.

I'll use the named constants, WMP_MAIN_P_EASY_SEARCH_PLAY and WM_MAIN_P_AREA_IMAGEON, at these two calls. Adding a local comment or wrapping each send in its own method would leave the numbers scattered across files. The constant values still need checking against their declarations, so that 0x2f and 0x859 are exactly what gets sent.

The message payloads, their order and the state updates around them stay as they are. That means behaviour should not change at all. A test, or a check of the sent IDs, should confirm that the same two IDs still go out with the same arguments.